Supplier back-order reminders cannot be printed through the output pipeline at the moment. When a reminder for a supplier order (form type 18) is sent to the printer, the connector stops with an error saying there is no output for this form type. Reminders should print like the other document kinds, using the templates of their own form type, together with the supplier order they belong to. A test should cover this case.

The connector's switch on `VorlagenTypen` has no branch for back-order reminders, so they fall through to the default and throw the "für diesen Formulartyp gibt es keine Ausgabe" `CppException`. The print manager's reminder call needs both the supplier order and the reminder itself. A reminder is keyed by `kLieferantenBestellungErinnerung`, so I load the reminder object from the document key and build the `cylatroLieferantenbestellung` from its `kLieferantenBestellung`. I don't pass the key straight in as if it were an order key. The supplier order's company and language probably still come from that order, which is why the fake has to answer both tables.

In the existing parameterized test `Execute_EachElement_PrintsWithTheTemplatesOfItsOwnType` I add a case for "Lieferantenbestellungerinnerung" with form type 18. I also create a `LieferantenbestellungerinnerungAusgabeElement` for it, which I'm assuming is present or added alongside. The fake connection matches on SQL substrings, and "tLieferantenBestellungErinnerung" contains "tLieferantenBestellung". So the reminder check has to come first, or the reminder query would get an order row. The reminder row maps id 8 to order 8. The test should pin down that only form-type-18 templates are used for the reminder element. It should also show that resolving the parent order through the reminder works without throwing.